The hand-rolled SHA-256 code that derives an 8-byte value from the platform ID uses a rotate helper named R. A single letter tells a reader nothing, and in the message schedule and compression rounds it sits among many other one-letter names (w, t, a to g, k). That makes the hashing code harder to check against the standard. The helper should have a name that says it rotates bits right. Its documentation example should match that name. Behaviour and output must stay exactly the same, because the derived value is probably compared elsewhere.

Today the private helper R(uint x, int n) returns (x >> n) | (x << (32 - n)), which is a 32-bit rotate right. Its doc comment already says so and gives R(1, 1) = 0x80000000 as the example. The comment also notes that C# masks uint shift counts to five bits, so n = 0 gives x back unchanged. The helper is called in two places. One is the message schedule, for the small sigma terms with 7, 18, 17 and 19. The other is the compression loop, for the big sigma terms with 2, 13, 22 on a and 6, 11, 25 on e. At each call site, R reads like just another state variable, so it is easy to misread.

I'll rename it RotateRight. The name says what it does and matches the usual SHA-256 description, where ROTR is the rotate primitive. I considered calling the framework's System.Numerics.BitOperations.RotateRight instead, since the name points that way. I'm keeping the local helper, though. Its documented n = 0 behaviour is part of what the comment promises, and keeping it means the arithmetic is provably untouched. A private static helper has no outside callers, so the rename only touches this file.

Every call site has to change, and none can be missed. Any R left behind would not compile, so the compiler catches a missed one. The doc example becomes RotateRight(1, 1) = 0x80000000, and the comment wraps onto an extra line. The rotate counts, the shift-right terms (>> 10, >> 3) and the round logic all stay as they are. This belongs with the other renames of one-letter or unclear names being done elsewhere in the project, such as V/Q becoming ToVector3/ToQuaternion and FordHeight becoming ReferenceHeight.

Since nothing should change in behaviour, a test should pin the output. The first 8 bytes, big-endian, of the digest for a few fixed platform IDs should match a standard SHA-256 digest of the same UTF-8 bytes. The empty string and an input long enough to need more than one 64-byte block are good cases. A direct check of the rotate itself is also worth having: 1 rotated by 1 gives 0x80000000, and a rotate count of 0 returns the input unchanged.